In the chunked upload code, the local holding the scaled progress-bar position is named `i`. That reads like a loop counter and sits next to `rangeValue`, so it is easy to confuse the bar position with the upload percentage. The name should say what the value is, with no change in behaviour.

At present the upload method works out `rangeValue` as the percentage of chunks sent, capped at 100. It then scales that into the 80–100 band of the overall progress bar, as `(int)(rangeValue * 0.2)+80`, and stores the result in `i`. That `i` is passed to `p.ProgressUpdate` as both the bar position and its text label. The status string, however, shows `rangeValue`. With two different numbers in play, calling one of them `i` invites someone to swap them by mistake. A reader could also assume `i` loops over something, when this method actually recurses through `Upload`.

I will rename the variable to `barValue` and update both places it is used in the `ProgressUpdate` call. The arithmetic, the cap and the recursive call stay exactly as they are. Because this only renames a local, nothing outside the method is affected. Behaviour should not change: the bar and its label still read 80 at the start and 100 when every chunk has been sent.